The aperture and click-to-pixel handling on the camera view only behaves correctly for one specific sensor: a 1280×1024 camera with 7.4 µm square pixels. When a camera with a different resolution or pixel pitch is used, clicked positions map to the wrong camera pixel. The aperture circle is drawn and set in the wrong place and size, and the in-aperture pixel test is off. These views should follow the configured sensor geometry, horizontal and vertical separately, so that aperture positions in micrometres stay correct on any supported camera.

Right now the mouse handlers, the aperture-drawing routines and JudegeInAp all convert between panel coordinates, camera pixels and micrometres using literal numbers. The pixel count is written as 1280 horizontally and 1024 vertically, and the pixel pitch as 7.4 on both axes. The sensor loop inside JudegeInAp already iterates up to VPIXNUM, and the stability-form setup elsewhere already passes HPIXNUM and VPIXNUM. So the code partly knows the real sensor size while the geometry conversions ignore it. On any camera that isn't 1280×1024 at 7.4 µm, the mapping drifts. A click near the right edge lands on the wrong column, and the aperture circle no longer covers the pixels that JudegeInAp treats as inside.

The fix is to route every one of these conversions through the sensor parameters. I'll use HPIXNUM and VPIXNUM for the counts and HPIXSIZE and VPIXSIZE for the pitch, keeping horizontal and vertical apart. Those pitch names need to exist as fields next to the pixel counts, and I still need to check where they get their values. I'm going with named sensor values rather than pulling the width and height from CamPictureBox1's image or a per-call lookup. The rest of the code already treats HPIXNUM/VPIXNUM as the source of truth, and the stability form is fed the same way. Its _hPixSize and _vPixSize should receive the same pitch values instead of 7.4, so both windows agree.

The axis assignments need care. _cwidth and cntCamPixX go with the H values, and _cheight and cntCamPixY go with the V values. The aperture centre's X uses HPIXSIZE and its Y uses VPIXSIZE. The radius is a single number for a circle, so it consistently uses the horizontal scale and pitch, both when it is set by dragging and when it is drawn. I'll keep it that way rather than mixing axes. On non-square pixels the drawn circle is then a horizontal-scale approximation, which matches how the radius is already handled.

Division is the main numeric trap. The old `1280.0 / CamPanel.Width` relied on a double literal. If HPIXNUM is an integer, dividing it by an integer width would truncate, so `de` needs an explicit cast to double. The same applies to `_cwidth` and `_cheight`, which already cast the picture-box dimension to double first. In the click handlers, the `(double)posX` cast keeps that expression floating-point before the multiply. The existing clamping of negative pixel indices stays as it is.

Some literals remain in these expressions after this pass: the 4736 and 3788 offsets that shift the aperture centre to the sensor middle. They are half the old sensor extent in micrometres. The other file computes the equivalent from HPIXNUM and 7.4 (and VPIXNUM and 7.4), so these offsets need a look too. Otherwise centring will still be wrong on a different sensor.

For testing, the first thing to pin down is that with 1280, 1024 and 7.4 configured, every computed value is unchanged. That means the clicked pixel index, the aperture centre and radius written to the NumericUpDowns, the drawn ellipse rectangle, and the set of pixels JudegeInAp marks as inside. After that, a non-square or differently sized sensor should show clicks at the panel edges landing on the last column and row. An aperture set by right-click and drag should then be drawn exactly where it was placed, and its pixels should be judged inside consistently.